The "export all subdivisions" action in the data-entry form (STAT_VV) reads the region list and the year and month from the main STAT window, not from the form's own state. As a result, exports can carry the wrong region or period. The export should use the region and period chosen in this form.

Right now Menu_ExpPodrALL_Click takes its wildcard from STAT.g_A_Reg(0)(0) and its year and month from STAT.Text_YYYY and STAT.Text_MM. So it depends on whatever the main window happens to hold. The form already builds its own region array, g_vv_a_REG, through VV_A_Reg, and that array also decides whether the menu item is visible. It also has its own Txt_YYYY and Txt_MM boxes. The export should read those instead, so that what the user sees in the form is what gets exported. s_YYMM still comes from s_YY.Substring(2), so a year shorter than two characters would still fail. I'm not addressing that here.

Two things elsewhere have to change for the local array to be trustworthy. g_vv_a_REG should be reset before VV_A_Reg refills it, so that reopening the form doesn't keep stale regions. The code picker should only accept a numeric s_Cod. A test should open the form twice, set the period, call the handler and check the exported files.